The travel card date picker misbehaves around its min/max limits and when clearing. MinDate and MaxDate are declared as plain DateTime yet default to null, so leaving them unset does not work cleanly. Clearing the date then resetting the dialog to today can fire a selection that writes a date straight back, undoing the clear. Unset limits should mean no limit, and clearing should leave the field empty.

MaxDateProperty and MinDateProperty are registered with returnType typeof(DateTime) but defaultValue null. A non-nullable value type cannot hold null, so the control is set up to allow "no limit" but the registration blocks it. Changing the return type to DateTime? makes null a valid default and lets bindings leave either bound empty. I still need to check that the MinDate and MaxDate CLR wrappers and the OnMinDateChanged and OnMaxDateChanged handlers cast and test for null correctly.

In the clear branch, the code sets DateDialog.Date to DateTime.Now so the dialog opens on today. The existing comment already says this can raise DateSelected. The handler then writes Date back and the clear is lost. I'll detach DateDialog_DateSelected around that one assignment and reattach it right after, rather than adding a suppress flag that every caller would have to check. The handler must be reattached on every path, or later user picks will be ignored. A test should confirm that clearing leaves Date null with the placeholder showing, that a later user selection still updates Date, and that null Min/Max bounds are accepted.